The update routine for chekRooz rows picks rows wrongly in its raw SQL path. Its WHERE clause decides whether to filter on radif_ch by looking at the new radif_ch value, not the old one used for matching. So a caller that leaves radif_ch unchanged (passes 0) while naming an old radif_ch gets no radif_ch filter and can update unrelated rows. Separately, the row-search helper cannot ask for rows whose Amaliat is 0, because 0 is read as "don't filter". Matching should follow the old values, and Amaliat 0 should be searchable without changing how the update behaves today.

Today the update method builds a raw UPDATE command whose WHERE part begins with a conditional on radif_ch. That condition tests the new radif_ch, but the text it appends uses OldRadif_ch. The other conditional criteria shown, such as OldD_p and OldDoreh, are tested against their own old values. So the radif_ch filter switches on and off with the wrong variable. When the caller passes 0 for the new radif_ch, meaning "leave the column alone", the old-key filter disappears and the UPDATE may hit rows it should not. When the new value is nonzero but OldRadif_ch is 0, the clause demands radif_ch = 0. The fix is to test OldRadif_ch, matching the pattern of the neighbouring criteria.

The LINQ path uses SelectInTB. It first queries the Table, then the pending inserts from GetChangeSet when the Table returns nothing. Its Amaliat parameter is already a nullable byte, but the predicate is "Amaliat > 0 ? p.Amaliat == Amaliat : true". A null fails the comparison and so does 0, which means both mean "no filter". A caller has no way to ask for rows whose Amaliat really is 0, which wastes the nullable type.

I want null to be the only "no filter" signal and 0 to be a real value to match. I considered adding a separate flag parameter, but the nullable type already says this. Changing only the predicate to "Amaliat != null" is the smallest change that gives it meaning. I update both predicates, the Table one and the in-memory one, so the two search stages stay consistent. Otherwise a row could match in one stage and not the other. I also correct the doc comment, which currently explains that null works only because "> 0" is false.

That change would quietly alter the update method, because it passes OldAmaliat straight through, and 0 means "any Amaliat" there. To keep that behaviour, both call sites in the update method convert OldAmaliat of 0 to null before calling SelectInTB. The update's LINQ matching therefore stays as it is now. Any other callers of SelectInTB that pass a literal 0 or a byte variable for Amaliat would switch from "any" to "exactly 0". I still need to search the project for them and decide which meaning each one wants.

Edge cases: inside the LINQ-to-SQL expression, "Amaliat != null" on a captured nullable parameter should be evaluated on the client side before translation, as the "> 0" form was. I should still check the generated SQL to confirm it does not turn into an odd IS NULL test on a parameter. In the in-memory path, p.Amaliat == Amaliat is a lifted nullable comparison. With a non-null argument it behaves as a plain equality.

Tests should cover the following. An update that passes new radif_ch as 0 with a nonzero OldRadif_ch touches only rows with that old radif_ch. An update with OldRadif_ch 0 does not add a radif_ch = 0 condition. SelectInTB with Amaliat null returns rows of every Amaliat. SelectInTB with Amaliat 0 returns only Amaliat-0 rows, both from the Table and from pending inserts. Finally, a row inserted and then updated before SubmitChanges is still found when OldAmaliat is 0.